The cutoffs that decide whether a YouTube search result is unsuitable, a title similarity below 0.5 or a duration difference above 60, are written as bare literals in more than one place. Tuning them means editing each copy and risks the copies drifting apart. They should be defined once and shared.

Right now the sorted searcher builds a YoutubeVideoEntry and rejects it when similarity is below 0.5 or difference is above 60. It sets NotSuitableByTitle and NotSuitableByDuration from those same literals and adds the entry to _notSuitableRecords. Another class in the searcher namespace checks TitleSimilarity against 0.5f and DurationDifference against 60 when it loops over entries. These are the same two rules spelled out separately, and one copy already writes the float literal differently. If someone changes one, the two paths will disagree about what counts as suitable.

I'll expose TitleSimilarityThreshold and DurationDifferenceThreshold on YoutubeVideoEntryComparer, since that class already owns the notion of ranking entries, and reference them from both places. I'm not making them per-instance settings, because nothing yet needs them configurable. The comparison operators stay strict: less-than for title, greater-than for duration. A test should pin that a similarity of exactly 0.5 and a difference of exactly 60 still pass, and that just past either boundary the entry is rejected with the correct flag.